The API client hard-codes several protocol strings inline: the accepted live-mode names ("true", "false", "devitg", "qa", "prodfix"), the authorization scheme prefix on the signed header, and the SDK version inside the User-Agent. These values should come from the project's shared constants so they are defined once. Today a version bump or scheme change means hunting through request code, and the copies can drift apart. Nothing users see should change: the same live-mode inputs pick the same base URLs, and the Authorization and User-Agent headers go out byte-for-byte identical.

Right now the client's configuration code compares the incoming liveMode against five literal strings, each with StringComparison.OrdinalIgnoreCase, and sets basePath to the matching production, sandbox, devitg, qa or prodfix URL. Further down, the request path computes an HMAC-SHA256 hash over the full URL (base path plus path), method, query, headers and body, then writes an Authorization header built from the literal "OPAY1-HMAC-SHA256", the client API key and the hash. After that it adds a User-Agent of "co-dotnet-sdk-v5.4.1". All of these are magic strings in request logic.

The problem is maintenance, not behaviour. The SDK version sits in a header literal that someone has to remember on every release. The mode names are likely used or documented elsewhere too. I want each value to live in one place. The project already has a constants area for the API, so I'll reference the live-mode names, the authorization scheme and the user agent from there. That means importing Com.Brirorex.Checkout.Constants and swapping each literal for its named constant. I still need to confirm that ApiConstants actually defines LIVE_MODE_TRUE, LIVE_MODE_FALSE, LIVE_MODE_DEVITG, LIVE_MODE_QA, LIVE_MODE_PRODFIX, OPAY1_AUTHORIZATION_SCHEME and USER_AGENT, and that their values match the current literals exactly. If any value differs, request behaviour changes without anyone noticing.

I'm keeping the structure as it is. Turning the if/else chain into a dictionary from mode to URL would be tidier, but it would change more than the literals. The goal here is only to name the strings. The URLs stay inline because only the mode keys and header pieces are meant to move. The comparisons keep OrdinalIgnoreCase, so inputs like "TRUE" or "Qa" still match.

The Authorization header needs the most care. I'll concatenate the scheme constant with " Credential=", so the constant must hold only "OPAY1-HMAC-SHA256" with no trailing space. Otherwise the header would contain a double space and the server would probably reject it. The order stays the same: the hash is computed first, then Authorization and the optional idempotent-request-key are set through the indexer, and User-Agent is still added with Add after signing. That means User-Agent remains outside the signed content, exactly as the comment above says, and I'm not changing that.

Tests should pin the exact outputs. Each of the five mode values, in mixed case as well, should produce the same basePath as before. The Authorization header should equal "OPAY1-HMAC-SHA256 Credential=<key>,Signature=<hash>" exactly. The User-Agent should equal the current SDK version string. Checking against literal expected values, rather than the constants themselves, is what will catch a constant that has drifted.